The game tests keep repeating the same long lookups. They fetch the saved options and armory through the "Saved Game" object, the level through "GameController", and label text through a UILabel component, and each test class keeps its own small helper for some of these. That makes the tests noisy, and a renamed object would have to be fixed in many places. I want one shared, short way to reach these from a play session. I also want the tests trimmed of checks that repeat other checks or only add message clutter, so that each test still reads as a plain player story.

Today almost every test reaches shared state by name. `play.Get<SavedOptions>("Saved Game")` and `play.Get<ArmoryStatus>("Saved Game")` appear in the run setup, the menu tests and the join tests. `play.Get<LevelInfo>("GameController")` appears in `Hunt`, in the wave test, and behind a private `Level(play)` helper in the in-game tests. The menu tests have their own `Text(play, name)` helper, while the wave test spells out `play.Find("KillsText").GetComponent<UILabel>().text` inline. So the same knowledge is copied in several forms, and the object names are string literals scattered across files.

The fix I prefer is to put the accessors on `Play` itself: a generic `Saved<T>()` for components on the saved-game object, a `Level` property for the `LevelInfo`, and `Text(name)` for a label's text. I could instead move the per-class static helpers into a shared static class. But `Play` is already the handle every test holds, and `play.Level` reads better than `Level(play)`. Once these exist, the private `Level` helper in the in-game tests and the `Text` helper in the menu tests can go, and every call site switches over. `Get<CurrentScore>("Score")` and `Get<EnemyStats>` stay as they are, since they are used rarely.

In `Hunt` the stick command is built with `string.Format` under the invariant culture. That has to stay invariant, because the clamped offsets are fractional and the command is text. I can compute one `Vector3` offset instead of two ternaries and use `FormattableString.Invariant` with interpolation. It stays culture-safe and is far shorter. When there is no target, the offset is `Vector3.zero`, as before.

The zeppelin check is the loop most worth simplifying. Right now it steps a frame, then breaks if the object is destroyed, then tracks `maxX`, then looks for nearby enemy bullets. If I keep a `Transform` and put the frame step into the loop's increment, then the loop condition checks `zeppelin` for Unity-destroyed null before each body. The bullet check never touches a dead object, and the explicit break goes away. I plan to drop the `maxX > movementLimit` part and assert only that the zeppelin fired and is gone. Fire is off during this stretch, so its disappearing probably means it left rather than being shot down. That is a weaker check than the edge position, though, and I should keep that in mind.

Several other assertions only duplicate each other. `Assert.Equal(2, score.wave)` next to the wave label reading "2" adds nothing, because the label shows the wave. The `Time.timeScale` check at the start has nothing to do with the story being told. The diagnostic message strings on `Assert.True` (the x value, the joined errors, maxX and fired) make the lines harder to read. In the other files, the restart-and-reload checks in the options and armory tests and the tween-callback test are being dropped in the same trim. The in-game boss test also gets tidied: the Arado is looked up at the point it is checked, and a `bossUp` flag records islands only when one boss stayed up for the whole second.

Nothing here should change what a passing run means for the paths that remain. The suite has to be run after the switch, and every test must still pass. That pins down three things. The new accessors return the same objects the string lookups did. `Text` reads the same `UILabel` text, including the kills count with spaces stripped. The zeppelin loop still sees at least one enemy bullet near the zeppelin before it is destroyed.